When the branch invoices a retail customer, the customer's category discount and price list for the branch doing the invoicing have nowhere to live on the customer, so invoicing can't use them. Expose the assigned category and these per-branch values on the retail customer, without persisting them.

Today the retail customer entity has a CategoriaCliente navigation and helpers for external properties such as AddPropiedadExterna. It has nowhere to keep the discount or the price list that its category gets in the branch that is invoicing. Those values depend on the branch, so they are not a fixed attribute of the customer. The plan is for ClienteCommonMgr to work them out, and it needs a place to put them. I add two plain settable properties, CategoriaClienteRetailDescuento and CategoriaClienteRetailListaPrecios, documented as computed and not saved. I also add a read-only CategoriaClienteReal that returns the assigned CategoriaCliente, so callers can tell the real category apart from these branch-resolved values.

I still need to check how the entity model maps these two properties. The goal is that the context neither persists them nor tries to map them. The invoice side also needs a typed ClienteRetail accessor, and FacturacionMgr needs a constructor so that branch code can create it. Edge cases: until the manager fills them, the discount defaults to 0 and the price list is null. A test should check that a loaded customer comes back with the values for the invoicing branch and that saving leaves the database unchanged.